When the statement is redirected to a year's prior-balance table, the NOLOCK hint is inserted before every "FROM" in the query, subqueries included. This produces invalid or unintended SQL. The hint should apply only to that year's table reference.

Right now, after StatementsTools.Replace swaps the source table for the year's table (l.Name + Src), the code does a blanket Qr.Replace("FROM", "WITH (NOLOCK) FROM"). The replace is case-sensitive and hits every occurrence. So every FROM, in subqueries as well, gets "WITH (NOLOCK)" placed in front of it, tacked onto whatever token comes before. That is not where a table hint goes. I want the hint placed after the renamed table itself, in the form "FROM <year table> WITH (NOLOCK)".

I'll match on "FROM " + l.Name + Src and append " WITH (NOLOCK)". Then only references to this year's table are changed, and other FROMs stay as they are. The match still expects an uppercase FROM followed by exactly one space, so a lowercase "from" or any other spacing gets no hint. An alias after the table name probably still works, because the hint lands between the name and the alias, but I need to check how table hints and aliases combine in this SQL dialect. The loop still breaks after the first matching year. A test should confirm that a query with a subquery gets exactly one hint, placed after the year table.